When a user picks a "Service From" date later than "Service To" (or the reverse), an alert appears. But the date picker on screen keeps showing the rejected date, even though the view model has reverted to the last valid date. The picker should visibly snap back to the accepted value.

In the setters for ServiceFromPicker and ServiceToPicker, I first call SetProperty with the new value. Then I check whether the from date is after the to date. If it is, I reset the backing field directly to ServiceFrom or ServiceTo, show the alert through PageDialogService and return. Assigning _ServiceFromPicker or _ServiceToPicker directly raises no property-changed notification. The binding was last told about the rejected value, so the picker keeps displaying it while the view model holds the old one.

The fix is to revert through SetProperty as well, so a notification fires and the picker re-reads the reverted date. If ServiceFrom already equals the new value, SetProperty probably skips the notification. That seems unlikely here, since the comparison just failed.

A test should set an invalid date on each picker. It should assert that a PropertyChanged event arrives for that picker property, that the property then holds the earlier value, and that the alert still shows.